Outlets that pull master data from central with a "since" timestamp never get brand renames, brand active/inactive toggles, or outlet item reordering made after their last pull. Retail and wholesale rate edits are missed the same way. Edits made at central to existing rows should show up in the next incremental pull, so outlets stop running on stale names, rates and ordering.

The incremental pull-master endpoint probably filters rows by their UpdatedAtUtc against the client's since value. Several edit actions change existing rows without touching that stamp. In this controller, the brand edit action sets BrandName and CategoryID and saves. ToggleBrand flips IsActive and saves. The outlet item reorder renumbers ItemPosition for every row and saves. So the stamp keeps its old value and the rows look unchanged to a since-filtered query. The sibling controller that sets retail rates, opening stock and wholesale rates has the same gap.

An EF SaveChanges interceptor could stamp any modified entity automatically. But the explicit pattern keeps each write visible where it happens, and it matches how these actions are already written, so I set UpdatedAtUtc = DateTime.UtcNow next to each mutation. For the reorder I stamp every renumbered row, not only the swapped pair, because the loop may change positions of other rows when it closes gaps. That does mean the whole outlet list is re-sent. A test should take a baseline pull, edit a rate and rename a brand through the admin endpoints, then pull with since set to the baseline's ServerTimeUtc. It should assert that exactly that rate and that brand come back with their new values.